The metadata store's serialization code tests for custom property keys using a PredefinedPropertyKey member name that no longer matches the marker the rest of the project uses for "not a predefined key". The provider already filters on None. These checks need to use that same member, so the store builds and treats custom keys consistently. Custom keys should still be written and read with their names, and predefined keys as their integer value alone.

Each write path writes (int)pk.Key and then, if the key is the custom marker, also writes pk.PropertyName. The matching read path reads the int and calls PropertyKeyFactory.Create only when the key is not that marker; otherwise it reads the name. A third writer puts a one-byte tag before each key, and 0 means a predefined key followed by its int. All of these compare against PredefinedPropertyKey.Unknown. Elsewhere the provider now drops keys equal to PredefinedPropertyKey.None, and related enums are being renamed across the project. So the marker here is probably meant to be None, and Unknown probably no longer names it.

I'll switch every comparison to None rather than add an alias member to the enum. An alias would keep two names for one concept, and the other code has already settled on None. The writer and reader must change together. If only one side moves, a custom key's name would be written but not read, or read but never written, and the stream would fall out of step. That is why I'm changing all five sites at once. One comment still says "Unknown test" and probably needs rewording.

The part I still need to confirm is the integer value of None. If it differs from the value Unknown had, data already on disk would be read wrongly. A test should round-trip a custom key and a predefined key through each serializer. It should check that the custom name comes back intact and that the predefined key is rebuilt through the factory, with the stream fully consumed.